Processing metro circle rings gives wrong results in several places. With track-bed filtering on, the beam at the left track-bed index is dropped. Segment row numbers come from a slice taken before filtering. The chosen "best" slice is ranked by the wrong column, and the segment steps do not come from it. The ellipse table keeps stale radii. The ring-dislocation angle can be off by 360°. In merged images the dislocation mark lands on the wrong side, and tiff names lack their dot. Bitmaps, fonts and pens leak. Please fix these so measurements and reports are right.

In the constructor, `InitialTagRecord` runs on `slice3` before `ApplyFilterTrackBalt` replaces the slices. The segment row numbers are therefore computed on the unfiltered point layout and then used against filtered slices whose rows start at `tmpRightTrackBaltIndex`. I'll move the call after the filtering and feed it the middle of the filtered `Slices` (`Slices.Count * 0.50`), so row numbers match what later steps index. Inside `ApplyFilterTrackBalt`, the left index is clamped to `ScanPointNumber`, which is one past the last valid point, and the copy loop uses `<`, so the left-index beam itself is lost. I'll clamp to `ScanPointNumber - 1` and make the loop inclusive. That only agrees with the allocation if `newPointNumber` is left minus right plus one; that needs a look. A test should assert a row count of 288 − 125 + 1 for those indices and a non-empty last intensity.

The slice-selection code ranks candidates by `temp[segmentCount, 4]` and calls it diameter. The later averaging loop reads the diameter from column 2, and column 3 is the valid percentage. Column 4 is probably the step value, so I'll switch both ranking loops to column 2. The averaging loop excludes `defaultSliceNumber`, but it should exclude the slice that was actually picked, `selectIndex`. Once a slice is chosen, its per-segment step values (`selectSlice[i, 4]`) should go into `Dislocation`, keyed by `SegmentInfos[i].Index` and guarded by `calculateSegmentDislocation`. Then a ring whose middle slice fits badly reports the steps of the widest well-fitted slice.

In the ellipse update, `SliceFitPara[2]` is written from `ring.FitEllipseRa/Rb` before those properties are reassigned, so the table keeps the old values. Writing the local `fitEllipseRa/Rb` fixes it, and a round-trip test can check that the table holds the new radii.

The ring-dislocation scan walks i from 270 to 629. When it finds a value at an angle of 0–269 (i ≥ 360), it stores i, not the wrapped angle. At exactly 270 it stores 270 rather than −90. Using `>= 270` and storing `newAngle` keeps minCircle in −90..269. For the merged images, the mark's rows use `bitmap.Height`, which is the whole canvas, where they should use the ring's `image.Height`. They also add the angle offset, although the right side is the upper half. I'll subtract the offset, clamp the begin row to at least 300 and the end row to at most `image.Height + 300`. A test with a 628-row circle (DefDiameter 0.3) should find the mark around rows 352–439 and nothing on the mirrored left side. The tiff filename is also missing the dot before the extension.

The rest is resource cleanup, and I'll do it directly rather than restructure. The ortho routine creates a new `Font` on every `DrawString` and never disposes the pen, brush, string format, the intermediate ortho image or the saved bitmap. I'll make two fonts once and dispose everything after drawing. When downscaling the merged bitmap, the full-size one leaks. Wrapping it in a `using` while creating the smaller copy handles that. The per-ring images in `tmpImageList` also need disposing before the list is cleared.

Edge cases: if filtering leaves few slices, `Slices[(int)(Count*0.5)]` needs Count > 0. The existing guard only checks afterwards, so that deserves thought. An end-to-end test with filtering on should still find a step of 8–20 mm with an arc of at least 1.5 m.